The CardUI wrapper, along with several sibling wrappers such as Mower, BaseTool, ScratchCell, LoseMenuBtn and RogueSelectCard, has no storage for the native field and method handles that its members rely on to reach the game object. As a result these classes probably fail to compile, or cannot reach native data at all. Mods need to read and write card state like seed cost, cooldown and durability, and to call methods like PickUp, SetLevel and UseOnce. Each wrapper should hold its handles once per process so that every member works against the running game.

CardUI is a partial class over a native MonoBehaviour. Its static initializer is documented as running once per process before any member is used, and it stores the class pointer first because every later field and method lookup reads that pointer back. What the class lacks is somewhere to keep the results of those lookups. The property accessors and method wrappers probably refer to per-member handles by name, and the initializer probably assigns them. Neither can work until the handles are declared. I still want to check the exact names those members use before I write anything.

So the need is declarations: one pointer-sized slot for each wrapped native field and each wrapped method. For CardUI that means the card's state fields. These include theSeedType, theSeedCost, CD, fullCD, usedTimes, maxUsedTimes, the snow and night extra costs, the UI references slider, text and textBg, the plant and zombie types, and Durability and MaxDurability. It also means the methods from OnDestroy and Awake through CDUpdate, the mouse handlers, PickUp, PutDown, SetLevel, both SetImage overloads, Die, ChangeCardSprite, UseOnce and the constructor.

I am making them private static readonly System.IntPtr. They belong to the type rather than to any instance, and they are resolved once and never change afterwards. Readonly still allows assignment inside the static constructor while blocking any later write. The code suggests two alternatives. One is to resolve each field or method by name every time a member is touched. That would repeat a native lookup on every property read in per-frame code such as Update and CDUpdate. The other is a shared dictionary keyed by name, which adds hashing and makes typos fail at runtime instead of at compile time. Plain named statics are cheaper and let the compiler catch mismatches. Keeping them private stops mod code from depending on them.

Naming needs care. For methods, the name has to encode visibility, virtualness, return type and parameter types, because overloads share a simple name. SetImage takes either an Int32 or a CardBgType, so it needs two distinct handles, and each must match what the wrapper calls. The same applies in ScratchCell, where a by-ref Vector2 parameter appears in the GetUVFromScreen handle name. Property getters such as Mower's Column and ScratchCell's Unlocked get handles named after their get_ accessor. Because these are partial classes, another part of a class might already declare some of these names. A duplicate would be a compile error, so each class's other parts need a look.

The same gap exists in Mower, BaseTool, ScratchCell, LoseMenuBtn and RogueSelectCard, and probably in further wrappers. I am giving each one the same treatment with its own member set. RogueSelectCard derives from UIButton rather than MonoBehaviour, so its handles cover only its own members. Its inherited ones presumably stay in the base wrapper. The declarations also need to agree with whatever the static constructors assign. A slot that is declared but never assigned would quietly stay zero.

A test should first pin down that these classes build. Then it should force each static constructor to run and assert that every handle is non-zero, which catches a missing or misspelled assignment. A round trip is also worth covering: set theSeedCost or CD on a live CardUI, read it back, and call an overload such as SetImage with each argument type to confirm the right native method is bound.